Several guide-processing paths handle data inconsistently. Manually added shows write their titles to the programs table with different escaping from the rest of the code, so titles with special characters may not line up with later lookups. Dish PPV processing releases the database queue on its own, even though it runs inside the wider PPV pass, so other work can get in mid-update. It also attaches programmes from unrelated channels whose ids merely begin with the same digits. Lineup names are unescaped before quoting, which can alter them. All of these should behave consistently and correctly.

Right now the two INSERT INTO programs statements in the manual-shows path quote the show title with EscapeSqlLiteral. The neighbouring code, including the DISHPPV lookups by program id, quotes with sqlEscape. If the two helpers differ in any way, a title stored through one path probably won't compare equal to one built through the other. So I'll switch these inserts to sqlEscape and keep the programs table on one convention. The SQLLogger lines beside them log the raw title, and I'll leave those as they are. In the lineup loop, each value read back from the database goes through sqlUnEscape before EscapeSqlLiteral. The stored string is presumably already the literal value, so unescaping it first can change names that contain the escape characters. I'll escape the value exactly as it was read.

DoDishPPV calls deQueue once at entry and once at the very end, after the try/catch. The catch closes the connection and logs, so that trailing call runs on both paths. DoDishPPV is only reached from DoPPV, and DoPPV holds the database queue until it finishes. The nested calls therefore probably release, or toggle, the caller's hold partway through. I'll remove both calls and leave a comment explaining who owns the queue. I don't want to add a second waitForQueue/deQueue pairing. It is simpler to have one owner of the queue than to try to make nested acquisition balance. I still need to check that DoPPV really does release the queue in its own error paths, because DoDishPPV no longer releases it for them.

The channel filter uses p1.channelId.StartsWith("C" + channel). For channel 1 that also matches C10, C12 and so on, so the wrong programmes get PV ids and schedule rows. Requiring the prefix to be "C" + channel + "PPV" narrows it, because "C10PPV" does not start with "C1PPV". I'm inferring that the Dish PPV channel ids carry that suffix directly after the number. I should check that against the grabber output before relying on it. If the format differs, this filter will match nothing.

Tests should cover several cases. A manual show whose title contains an apostrophe should insert, and the same title should be found again by the existing SELECT. DoPPV with Dish enabled should keep the queue held from start to finish, including when DoDishPPV throws. With channels 1 and 10 both present, only channel 1's PPV programmes should be attached to channel 1. Finally, a lineup name containing a quote or the unescape sequence should round-trip unchanged into the haslineup IN list.